The comparison that decides whether two connected parts count as joined still calls an old shared geometry-helper name. The shared helper library is renaming its members, so this call must use the current `AreClose` helper. Behaviour should stay the same, and the project must keep building against the renamed library.

Right now the method resolves each `ConnectedPart` through `Holder0518`. If either result is null, it returns a stored flag (`ReadInt32(23652) != 0`). Otherwise it asks `RevitExtensions2.IsConnectedTo` whether the two resolved values match within a tolerance read from `ReadDouble(23644)`. The helper library is being brought in line with a consistent naming scheme. Other callers are moving at the same time, for example `IsRoutable` to `IsConnectorValid` and `GetConnectorFace` to `GetOriginPlanarFace`. This call has to follow, and `AreClose` is the tolerance-based closeness check that other code already uses for `XYZ` values.

I keep the null short-circuit, the fallback flag and the tolerance argument exactly as they are, and change only the helper being invoked. I still need to confirm that an `AreClose` overload accepts whatever `Holder0518` returns. It should bind to the variant that means "within tolerance", not a different overload with looser semantics. A test should cover three cases: two parts within tolerance give true, parts just beyond it give false, and a null resolution on either side returns the stored fallback value.